When the auto-check mail timer fails, the application freezes for ten minutes before it retries, because the wait happens on the UI thread. The window should stay responsive during that wait and still resume automatic mail checking afterwards. Separately, the "view printed form" open-file dialog uses a filter that matches no real NBO XML files, so the user cannot pick one.

In the catch block of the timer handler, the code logs a warning, disables timer1, and then calls Thread.Sleep(600000) directly. A timer event probably runs on the UI thread, so this blocks the message loop for ten minutes before setAutoCheckMail is called again with the AutoCheckInterval setting (default 15). I want the sleep moved onto a background thread. After it wakes, it marshals back to the UI with gui.Invoke and a MethodInvoker, since setAutoCheckMail touches timer1, which belongs to the UI. I mark the thread IsBackground so it doesn't keep the process alive on exit. I wrap the Invoke in an empty catch because the form may be disposed by the time the ten minutes pass, and Invoke would then throw. A test should confirm the handler returns at once and that checking restarts after the delay.

The other fix is the filter in просмотрПечатнойФормыToolStripMenuItem_Click. "NO_.xml" matches only that literal file name. "NO_*.xml" matches the actual NBO files, which start with the NO_ prefix.